Travelling between maps can crash with a null reference when no gateway is active, the overworld-without-gateway flag is not set, and no outdoor encounter is launching. The transition should not crash; in that case it should be treated as a trip to the overworld.

Right now bGoingToOverworld is computed as bTeleportingToOverworldWithNoGateway, or, when no non-unique outdoor encounter is launching, currentActivatedGateway.bSendToOverworld. The comment above it assumes a null gateway only happens when bTeleportingToOverworldWithNoGateway is already true, so the || short-circuits. That assumption doesn't hold. If the flag is false, oe_LaunchNonUniqueOutdoorEncounter is false and currentActivatedGateway is null, the expression dereferences null. When an outdoor encounter is launching, the && short-circuits before the gateway is touched, so that path is already fine.

A plain null guard that yields false would stop the crash. But with no gateway and no encounter, the hero probably has nowhere else to go, so I treat a null gateway as going to the overworld. I'll also correct the comment so it no longer claims the null case can't happen. Tests should check three cases. A null gateway with the flag false and no encounter gives true without throwing. A null gateway with an encounter launching gives false. A non-null gateway still follows bSendToOverworld.